The device list's search filter is built inside a view-model method, so other lists cannot reuse it and it can only be tested by driving the whole view model. I want the search rule (match file name, title, artist or album; treat quotes and LIKE wildcards literally; empty text shows every row) shared and testable on a plain table.

Today the search method stores the text, then, when ItemsTable exists, builds one "[column] LIKE '%text%'" term for each of FileName, Title, Artist and Album that the table has. It joins the terms with OR, sets that as the DefaultView RowFilter and raises the ItemsTable property change. A public static EscapeLike sits beside it and brackets *, %, [ and ] and doubles single quotes. None of this depends on the instance except reading ItemsTable, so it belongs in a static helper next to the memory/position rules. Keeping a copy here would just let the two drift apart.

I'll move the term building and EscapeLike into MemoryFilter.SearchFilter(table, text), which returns the filter string, and have this method only assign it and notify. The null ItemsTable guard stays here. Callers of the old EscapeLike on this class probably need repointing, and that still needs a look. Tests should pin down three cases. An apostrophe search like "don't" matches its row. "100%" matches only the literal percent name and not "100 pure". Empty text gives an empty filter that shows every row.